The lookup calls in the MasterLogic layer go through a method on ResourceStrings.StringLookup named D75ygOBQH. The name says nothing about its job, which is to return a string for a numeric key. Readers cannot tell at a glance what these calls do. The lookups should read as plain string retrieval by key, and behaviour should not change.

In this file, the code that copies a master row into arg_Myset sets most columns by literal names such as "masterCreateBy" and "masterState". A few columns are instead keyed through ResourceStrings.StringLookup.D75ygOBQH with the numbers 11682, 11920 and 11940. The same call shows up in other MasterLogic classes, for SQL fragments in IsExist, column and type names in IniTable, and table ids. It is one helper used everywhere, and its name is unclear. The plan is to give it a descriptive name, GetString, and change every call site in the same step. Wrapping the old method or aliasing it would leave two names for one thing. I am keeping the numeric keys as they are. Swapping them for literal column names would change which strings resolve, and that is a separate decision.

Every caller has to move together, because any call left on D75ygOBQH stops compiling once the method is renamed. The StringLookup class and the other call sites still need a look. Tests should check that for keys like 11682, 11920 and 11940 the renamed lookup returns the same values as before. The copied rows should still carry the same column values, with masterState set to "INUSE".